The comments above many of our game tests start with job codes such as "J41:", "J22:", "J69:", "J61:" or "J57, J11". They point into a numbering that readers of the tests cannot follow, and they clutter the one-line descriptions. Remove these codes from the test comments across the test project. Where a comment holds nothing but codes, it goes away. Where it carries a description, the description stays and starts with a capital letter. Every test should then read as a plain sentence saying what it checks.

In this file several [Fact] attributes carry a trailing comment that opens with a job code and a colon. The Munin taming and beast tests use J41, the Odin's Wings test uses J22, and the test about the joined player's own config following the server uses J69. After the code comes a short sentence about what the test proves. The code adds nothing a reader here can act on, and it makes the comment read like a cross-reference instead of a description. The same pattern shows up in the host-action, joined-player, admin and gear tests.

I'm taking out only the code prefix and keeping each description word for word. That matters because some descriptions carry facts the method name does not, like "Haldor's price" or "no fault at its burning eyes". Most of them already begin with a capital. The J69 one begins with a lowercase "a", so I capitalise it to "A value of `5. Raven items`…". The text inside the backticks stays exactly as it is, since it names a config section. In the other files some comments are nothing but codes, such as "// J26" or "// J57, J11", and those become a bare [Fact]. A few class-level summaries mention code ranges like "(J2, J4-J9)" in mid-sentence, and those are trimmed so the sentence still reads. The "J36: the 005 pouch" note reads better as a plain phrase about the feeding pouch. I'm also changing "Jobs reached through…" to "Tests reached through…" so the header doesn't lean on the old vocabulary.

Nothing runs differently. Test names, attributes, bodies and the finally blocks stay as they are. Only comments change, so there is no behaviour for a new test to pin down. The build and the existing test run should pass exactly as before. What I still need to check is that no J-number is left in other test files I haven't opened yet, so the cleanup is complete.